PopupDialogLib no longer compiles against the current Misc library. The text-rotation enumeration Misc.Enumerations.CardinalRotation now names its quarter-turn values R90, R180 and R270, so the rotated label code fails to build wherever it refers to the old names. The label should build again and behave exactly as before for every rotation. That means width and height still swap at 90 and 270 degrees, layout padding still adjusts the same way, and the text rendering hint is still chosen the same way.

The rotated label branches on its text rotation in four places. The auto-size path swaps the measured textWidth and textHeight when the rotation is 90 or 270. The design-mode branch uses ClearTypeGridFit when the rotation is None or 180. The layout switch computes paddingShrinkage for 90 and 270. The method that sets m_textRotation picks ClearTypeGridFit for None or 180 and AntiAliasGridFit for everything else. All four still refer to Rotation90CW, Rotation180CW and Rotation270CW, which the library no longer provides, so the project does not build.

The fix is to point each comparison and case label at the new member names, one for one: 90 to R90, 180 to R180, 270 to R270. None keeps its name. I am not casting to integers or comparing underlying values. The symbolic names are what the library guarantees, and I should not assume the numeric values stayed the same. The mapping has to be exact. Confusing 180 with 90 would give rotated text the ClearType hint and would also wrongly swap the dimensions.

Other parts of the project use the Misc library too: exception handling, tracing flags, number styles, suspended-creation modes and print-screen types all appear in designer and dialog code. Those places also need attention. For some of them the right replacement value needs a careful look rather than a blind rename. A test should check that, for each rotation, the rendering hint comes out as ClearTypeGridFit for None and R180 and AntiAliasGridFit for R90 and R270. It should also check that auto-sized bounds are transposed only for R90 and R270, and that the shrinkage still gives 30 for the documented example of width 100 and height 40.